The collector compares room kinds with hard-coded strings such as "outside", "garage", "heated" and "existing", and it cannot reach the model's slab and timber floor keyword lists. I want one shared source for these, so floor and room classification cannot drift apart between the model and the collector.

In H1Model, SlabLike and TimberLike are private static readonly string arrays of keywords. Elsewhere, H1Collect spells room kinds out as literals, for example in KindAt, the neighbour-kind fallback and the wall adjoins and upstairs checks. Any code outside H1Model that needs to tell a slab floor from a timber one would have to copy those keyword arrays. A copy would quietly go stale the next time someone adds a word such as another slab system. So I am making both arrays public rather than copying them. Alongside that, the collector switches to H1Model.Existing, Outside, Garage and Heated. Those members need to exist in H1Model and keep exactly the old string values, or comparisons like kinds.Contains(H1Model.Garage) will break.

One catch: a public readonly array field can still have its elements changed by callers. Wrapping the arrays in a read-only collection would guard against that, but it would change the field type and every place the arrays are consumed. I am keeping the minimal change, and callers must treat the arrays as read-only. Tests should pin that floor names still sort into slab or timber as before. They should also check that room-kind results, including the garage-over-other fallback and the outside default, come out unchanged.